On Mono, starting the program with the splash screen enabled is unreliable: the splash runs on its own thread while the main window is built at the same moment, and Mono's text drawing breaks when two threads use it at once. Startup should be stable whenever the splash is shown.

Right now, when cmdAction.ShowSpalsh is set, Main starts a thread running Program.ShowSplashScreen and goes straight on to construct MainForm. The existing comment says this overlap is intended, so the main form can load while the splash is up. Under Mono, libgdiplus/pango text layout is not safe from two threads at once. Building the main form measures and draws a lot of text, so it collides with the splash thread. The splash itself already avoids drawing any text, but MainForm cannot.

The simplest fix is to wait for the splash thread with Join before building MainForm. The splash closes itself when its timer runs out or when it is clicked, so the join ends. The cost is that startup is now serial and we lose the overlap. I'll update the comment to say why. Locking around text drawing would touch far too much code. A test should check that MainForm is only constructed after the splash has closed.